The district lookups for city, province and the full list crash with a null reference when the MDM service call returns no response or a response without data. They should treat this as a failed lookup rather than throwing, as the employee lookups should too.

Each district method calls BNetHttpHelper.OpenHttpRequest<DataResult, object> against getCity, getProvince or getAll. It then reads resp.message right away, and once that equals "success" it reads resp.Data.result. If the helper returns null, for example on a network failure, or returns a body whose Data is null, both reads dereference null. I expect the helper can return null on errors, but I still need to confirm that. The employee calls (getPage, getByStationCode, getAll) follow the same pattern and need the same fix, and probably other DAOs do too.

The smallest fix is to widen each existing condition so it also requires resp to be non-null and resp.Data to be non-null. Control then falls through to whatever each method already does when the message is not "success". The callers keep the same contract, and the change stays local to each call site. Tests should cover a helper that returns null and a "success" response with null Data. Each case should give the same result as a non-success response and throw no exception.